The effect routines in this file still use old member names of the shared Numerador enums: the hurricane view modes, the sine-wave direction and shape, and the scroll form. Those names no longer match the enum definitions the rest of the project now uses, so the code does not build alongside the already-updated layer and effect files. The file should build against the current enum names. The hurricane drawing should keep its three view behaviours, and the sine and scroll presets should still come up with sensible defaults.

The hurricane routine picks its quad geometry from lyr.LayerHuracan.TypeVision. Today it compares against TresDddd, TresDdmd and TresDmdd. The first branch builds a flat quad whose second edge is offset by Grosor degrees and can be distorted by Distor. The second and third branches swap whether Cantidad[num2] + a is used in the cosine for X or in the sine for Y, which makes the X- and Y-skewed views. Later in the routine, the same TresDddd test decides whether the quad is only filled or also outlined, so thin quads stay visible. The sine presets set Direction_Seno to ArribaAbajo or AbajoArriba and Sel_Figura_Seno to Rectangle or Circle. The scroll preset sets TypeForm to Mosaico.

The cause is a naming mismatch. The other effect files and the layer defaults already use names such as Normal, Tresdx, Tresdy, Arriba, Izquierda, Triangulos and Circulo-style members, and the layer-defaults code qualifies them through LAYERDATOS.Numerador. This file is the part that has not caught up, so its references point at members that probably no longer exist. I need to rename the references here to the members in use elsewhere.

I could add the old names back to the enums as aliases. But that would give each value two names, and other code has settled on the new ones. Fixing the call sites keeps one naming. For the hurricane view, the sibling hurricane routine gives the mapping. Its flat, fill-only branch uses Normal, its first 3D branch uses Tresdx and its mixed branch uses Tresdy, and the branch bodies match the ones here. So TresDddd becomes Normal, TresDdmd becomes Tresdx and TresDmdd becomes Tresdy, in both the geometry branches and the fill-versus-outline test. The two uses of the flat view must change together. Otherwise the flat view would get flat geometry but also be outlined, or the reverse.

The preset values need more judgement, because each old name does not map one-to-one onto a new member. I plan to use Arriba for ArribaAbajo and Abajo for AbajoArriba, and FillRectangulo and Circulo for the shapes. I still need to check how the sine renderer reads Direction_Seno. If it treats Arriba as a one-way sweep, where the old name suggested an up-then-down motion, the first preset's motion may change. The same goes for FillRectangulo, which probably draws filled shapes where the old Rectangle may have been outlined. The scroll preset moving from Mosaico to Fade is the biggest change in meaning. I need to confirm that Fade is the member the scroll renderer expects as its default, and that Total_Color = 2 with two colour entries still makes sense for it. If presets are ever saved as integers, a change in member order could also change what older saved data loads as, so that needs a look too.

Beyond this file, I should search for any other code that still uses the old TypeTresd, BotonDireccion, FiguraType or TypeForm names, such as UI selectors or serialisation. The diff only covers part of the project, so other stragglers are likely. The other files touched alongside this one already bring in namespace aliases like LAYERROBOTICA.Estaticos. I should check that Numerador here resolves to the LAYERDATOS definitions and not to a same-named type in another namespace.

A test should render the hurricane effect once in each of Normal, Tresdx and Tresdy. It should check that Normal only fills and the other two also draw outlines, and that the corner coordinates match the branch formulas for a known Radio, Cantidad and PosX/PosY. It should also run each sine preset and the scroll preset, and assert the exact Direction_Seno, Sel_Figura_Seno and TypeForm values, so that a later rename cannot quietly change these defaults.